Each bot test class seeds its own registered users and has its own way of reading data files back, and the copies have drifted apart. In one class Anna has 50 coins and Boris is a plain user. In another Anna has 60 and Boris is a moderator. The window tests carry yet another copy. Changing a fixture means editing several places, and it is unclear which population a test assumes. The private-message, moderation and shop tests should use the one shared fixture (Anna, the moderator Boris, and a banned user) and the shared way of reading a data file, and they should still pass.

Today the second bot test class has a private static `Users(string folder)` that appends two lines to `data/users.txt`. They are Anna (200002, group 0, ID 2, 60 money, 0 house) and Boris (200003, group 1, ID 3). It also has a private `Data(Program p, string file)` that reads a file under the program's `data` folder. Every test builds `new Program(Users)`, and the tests that check files do so through `Data(p, …)`. The first bot test class and the window tests each hold a near-copy of this seeding with different values. That drift is the real problem, because a reader cannot tell which population a given assertion relies on.

The fix I want is one seeding routine and one reader on the `Program` test harness, with every class pointing at them. The shared `Program.Users` seeds Anna with 60 money, Boris in group 1, and adds Spammer (200004, group -1, ID 4). `p.Data(file)` reads the named data file. I choose the values this class already uses for Anna and Boris, so the money and moderator assumptions in these tests stay true. The shop test expects 10 left after buying the 50-coin Шалаш, and that only works if Anna starts at 60. The topic test relies on Boris being a moderator when he sets the room topic.

I considered leaving each class with its own local wrapper that calls the shared routine. That keeps a pointless layer, though. Since `Data` is an instance method on `Program`, `p.Data("users.txt")` reads better than a static helper that takes the program. So this class loses both helpers outright, and each call site changes to `Program.Users` and `p.Data(...)`. The file's other usings stay as they are, and I need to check whether `System.IO` is still needed once the helpers are gone.

The new part for this class is Spammer, a banned user it never had before, and I have to check every assertion that could be sensitive to an extra registered user. `DeliveryReachesEveryRegisteredUser` matters most. Whether a broadcast goes to a banned user, and whether the admin's reply counts recipients, needs a look at the delivery code and the rest of that test. `BanTakesTheUserOutForGood` uses `!ban 9` for the missing-user case, and ID 9 is still unused. `AccessChangesTheGroup` and `KickNeedsAModerator` address IDs 2 and 3, which don't change. Any test in this class that registers someone new would now see ID 5 rather than 4. I need to scan for that, although none of the visible tests appear to register anyone.

Elsewhere, the first bot test class switches to the same fixture, so its Anna now has 60 money and its Boris is a moderator. Any assertion there about Anna's balance or Boris's rights needs re-checking. Its registration test already expects ID 5, which fits four seeded users. The window tests keep their own `Users`, because they also write `complaints.txt`, but they delegate the user lines to `Program.Users`. Their user-list assertion must then include the `200004:Spammer - 200004 [0]` entry, and their complaints check can use `p.Data`.

The existing tests already pin the behaviour down, so the check is that they all pass unchanged apart from the helper calls. The file assertions should still hold through `p.Data`. These are Anna's status line ending `<string>60<string>на работе<string>0`, the banned marker `200002<string>-1<string>Anna`, the exact complaints line, the room topic prefix, and the deleted room missing from `rooms.txt`. If any of them fails, it is probably an assumption that the fixture was different, and I should fix that assumption rather than fork the fixture again.